The live selected/checked item and index collections of the list view carry more machinery than they need. Each of the four sealed types overrides an abstract method only to forward to a shared static helper. The base class keeps a reference to the control just to hand it back to them. It also exposes Contains, IndexOf and CopyTo on top of the read-only list surface. I want these collections reduced to the smallest form that still gives a cached, read-only, indexable and enumerable view of the current selection or check state. This is part of a wider trim of redundant code in the control.

Today BetterListViewLiveCollection<T> stores the BetterListView, null-checks it in its constructor, and exposes it through an internal ListView property. It declares an abstract Build() that each of the four sealed subclasses overrides. Every override is a single call: GetSelectedItems(ListView), GetCheckedItems(ListView), or GetIndices of one of those. The private List property fills a cache from Build() on first use, and the cache is reset to null elsewhere in the class. On top of IReadOnlyList<T> the class adds Contains, IndexOf and CopyTo, each just forwarding to the cached list.

The only thing that differs between the subclasses is how the list is computed. A Func<List<T>> passed to the base constructor expresses that directly. Each subclass constructor can pass a lambda that captures listView, and the base class no longer needs the control, the ListView property or the abstract member. The cache logic stays as it is and calls the delegate instead of Build(). I keep the four sealed types rather than building bare instances from the control. Their names are part of the public surface, and keeping them means callers holding those types are unaffected. GetIndices can become a one-line ConvertAll over item.Index, which gives the same list in the same order.

Removing Contains, IndexOf and CopyTo is the part that needs care. They are not required by IReadOnlyList<T>, so the class still satisfies the interface with Count, the indexer and enumeration. Code that called them directly on these types will no longer compile against them, though. Where System.Linq is in scope, Contains and ToArray still resolve through IEnumerable<T>. IndexOf has no such fallback. I need to search the project for internal callers of these three members on the live collections and rewrite any I find, probably with a loop or an explicit list copy.

Dropping the constructor's null check means a null listView would no longer fail at construction. It would instead fail when the lambda first runs, inside GetSelectedItems or GetCheckedItems. The constructors are internal, so I expect the control always passes itself. That still needs a quick check of every construction site. The lambdas capture only the constructor parameter, so the lifetime of the control reference is the same as when it was held in a field. Invalidation does not change: the cache is still nulled by the existing reset method, and the next access rebuilds it through the delegate.

Tests should pin down that each of the four collections reports the right Count, indexer values and enumeration order for a known selection and check state. A second access without invalidation should return the cached contents. After the cache is invalidated and the selection or checks change, the collection should reflect the new state. For the index collections, a test should confirm the indices match the items' Index values in order, including an empty selection. That covers the ConvertAll rewrite.